The mage specialization effects hard-code gameplay numbers: the hemorrhage bleed lasts 6 seconds, time dilation reaches allies within 8 m, and specialization unlocks at level 50. The same values are also defined in other places, so a tuning change in one place silently leaves these out of step. Each value should be defined once, with these effects following it.

Right now, MageSpecializationEffects registers the hemorrhage status with a fixed m_ttl of 6f. The time-dilation handler drops the local player when their distance from the broadcast centre is greater than 8f. The specialization check compares ClassSystem.GetLevel against a literal 50. Nothing links these numbers to the class definitions or to the level cap, so changing BloodMageClass, VoidMageClass or the maximum level would leave this file out of step. I am pointing them at BloodMageClass.BleedDuration, VoidMageClass.TimeDilationRadius and ClassSystem.MaxLevel, the same way the Berserker side uses JotunnClass and RavagerClass values and ClassSystem.MaxLevel.

I am reusing the class-owned values rather than adding local constants in this file, because local constants would just be a second copy that can drift. I still need to confirm that those members exist and currently equal 6, 8 and 50, so behaviour stays the same. The gate keeps its >= comparison and the radius check keeps its strict >, so the boundary cases are unchanged. The comment that mentions 8 m will go stale if the radius is retuned. A test should check that the bleed ttl equals BleedDuration, that an ally exactly at the radius is still affected, and that specialization unlocks at MaxLevel but not one level below it.